Three save-related problems need fixing. When cloud saves are merged, keys marked to keep the local value still get overwritten for integer and float entries; only text entries respect that preference. Cloud save bytes are read back as whatever type they name, even when that type is not a save, and such objects get built during the merge. Also, saving a lower score on a level right after a higher one in the same session replaces the better score. Merges should keep protected local values, ignore foreign data, and never lose a best score.

The merge loops over `dataFloat` and `dataInt` switch on `SaveDataMergePreference.Order`, and their cases cover `Max` but not `RejectOther`. A rejecting key therefore falls into the default branch, which overwrites it with the incoming value. That is why the current merge test expects `GetInt("mine")` to come back as 1 from the other save. Adding an empty `RejectOther` case to both the float and int switches leaves the local value in place. The test should then expect 5 for the int "mine", and a float "mine" set locally to 5 and remotely to 1 should also stay 5. The string path probably already behaves this way; it still needs a look.

The shared `BinaryFormatter` has no binder, so `PrepareICloudMerge` followed by `MergeICloud` builds whatever type the bytes name. Checking the result's type afterwards would be too late, because construction and `OnDeserialized` callbacks have already run by then. A `SerializationBinder` that accepts only `SaveData`, the three string-keyed dictionaries, their key/value pairs and the string equality comparer stops this before construction. Any other name throws `SerializationException`. The comparer entry matters because dictionaries carry their comparer in the stream, and leaving it out would make real saves fail to load. The merge path has to treat that exception like any unreadable cloud blob. The test serializes a small `[Serializable]` class with an `OnDeserialized` hook, feeds its bytes through the merge, and asserts the hook never ran.

In `LevelSaveData.SaveScore`, a higher score is written through `PlayerPrefsSerializer.SetInt` but the object's own `scoreNormal` or `scoreHard` is left unchanged. A second call on the same instance compares against the stale field. Saving 900 and then 500 lets 500 pass the check and overwrite 900. Updating the matching field inside the same branch fixes this. The test saves 900 then 500 on one instance and expects `GetSaveData("isaoL2").scoreNormal` to be 900.

The achievement thresholds and `FirstLoad` are being adjusted elsewhere, but this test file only needs the three cases above pinned down.